When a GeoTIFF orthophoto opens but something throws while it is being read afterwards, the reader logs the error and returns null, yet leaves the file handle open. The file then probably stays locked until the process exits. A failed load should release the file.

Right now the opening method declares the handle from Tiff.Open as a local inside the try block. If anything after a successful open throws, the catch logs "파일 열기 중 예외 발생" and returns null. Nothing in the catch can reach the handle to close it, so it is never disposed. I can't wrap it in a using or dispose it in a finally. On success the opened Tiff is probably handed on to whatever the reader returns, and disposing it there would break working loads. Cleanup belongs only on the failure path.

So I declare a nullable Tiff before the try and assign it from Tiff.Open inside. In the catch I call tiff?.Dispose(). The null-conditional covers exceptions thrown before the open, such as from the FileInfo lookup. It also covers the case where Tiff.Open itself returns null, which the existing tiff == null check already handles. Other early null returns inside the try, taken after a successful open, still need a look to see whether they close the handle. A test should open a file whose reading fails after the open, then confirm the file can be deleted or reopened for writing.